The hall tests, and the editor and case tests alongside them, do not let time pass the way a user or script does. They call a test-only wait helper on the engine instead of going through the host's command surface. They also build expected vectors and colours from some of Unity's named shortcuts such as left, back, red and green. I want these tests to advance time only through the host's `wait` command, and to state those expectations as explicit component values. That way each test shows its exact numbers and runs the same path real sessions use.

Today the hall tests move the clock in two ways. They call `Engine.RunUntil` with a frame budget to wait for a condition, which I am keeping. In other places they call `Engine.Wait` with a number of seconds, both whole values like 3 and 5 and fractional ones like 2.2, 1.95 and 1.1 in the light-animation sequence. That second helper lets time pass without going through the host at all. Meanwhile other steps in the same files already go through `new Host().Run(...)`, for example the "spinner left" command in the editor tests. So the tests use two vocabularies for the same idea.

The need is to have one vocabulary. Whoever reads or writes a test should see time advanced the same way a script would, with a `wait` command taking seconds. I will replace every fixed-duration `Engine.Wait` call with `new Host().Run("wait N")`, keeping each duration as written. `RunUntil` is a different thing: a polling loop with a condition and a cap. I leave it as it is rather than trying to express it as a command. Whether the host already handles `wait`, or needs that handling in the part of this work outside these files, still needs a look.

The fractional waits are the edge case I care about most. The light sequence is timed tightly: the comments lay out Curve to 2.6 s, Across to 4.2 s, DualLightAcross to 6.2 s and FourLight to 7.2 s. The steps of 2, 2.2, 1, 1.95 and then 1.1 after stop have to land exactly where the angle assertions expect. So the command must parse "2.2" and "1.95" as decimals independent of the machine's culture. It must also advance by the full amount, not round to whole seconds. If it rounds or misreads the decimal separator, the `AssertAngle` checks on the holder and tube will drift. Those checks are `60`, `-45`, `30` and `40` on the holder and `0`, `-30`, `-35` and `-45` on the tube.

On the value side, I replace `Vector3.left` with `new Vector3(-1, 0, 0)` in the dual and single door orientation checks. In the case tests I do the same for `Vector3.back` as `new Vector3(0, 0, -1)`, and for `Color.red` and `Color.green` as explicit RGBA colours with alpha 1. `Vector3.right`, `Vector3.forward` and `Vector3.one` stay in use, so this is not a sweep of every named constant. It covers only these few. That is probably because these particular members are either unavailable or unreliable in the environment the tests run against. I could instead add a shared helper for directions, but explicit literals keep each expectation readable on the line where it is asserted, and they add nothing new to maintain.

Beyond the hall file, the editor tests' spinner timeout waits of 1 and 60 seconds move to the same command. The case tests' colours and facing directions become literals. Any other test file still calling `Engine.Wait` or those shortcuts should be checked and brought in line.

The tests themselves pin down the behaviour. After the arch grows, exactly one end callback has fired, the arch sits at `archAt`, and `prop` has unit scale. The lamp becomes active once growth finishes. The light angles hit their scripted values at each checkpoint, and `OnIsPlaying` is false after stop. Each test also asserts that `Engine.errors` is empty, which confirms the `wait` command itself raised nothing.